The script runner's scenes don't behave like a real scene coming up. Once building ends, the next command runs before any first frame, so anything a component does in Start is missing when that command acts. The runner also can't express a physical collision between two objects. Scripts need both so gameplay scenarios such as a bullet hitting a wall can be reproduced.

Today, when a line that isn't "obj" or "set" arrives while the scene is still being built, the runner clears `building` and calls `Engine.EndBuild()`. It then goes straight to that command. Going by the intent here, EndBuild is what fires Awake and OnEnable. No frame runs before the first command, so Start-time setup hasn't happened yet when a swipe, enter or send acts. I'll call `Engine.Frame()` right after EndBuild, in that same one-time branch, so the scene gets exactly one first frame before anything else. Waiting for the first "wait" wouldn't work, because scripts often act before any wait. I'll leave a comment stating the ordering.

The runner has "enter" and "exit" for triggers through `Engine.Touch`, but nothing for a physical collision. I'll add a "collide" verb that resolves both names with `Need` and calls `Engine.Collide`. That method lives in the engine and still needs checking, in particular whether it notifies both sides. Tests should pin down the collide path, such as a projectile hitting a wall followed by a wait. They should also cover components whose Start-time setup must already be done before the first swipe or drag.